When a till has been revoked, the server answers its heartbeat with only the command and leaves every other field out. Today the till cannot read that reply, so it never learns it was revoked and carries on as a paired device. A revoked heartbeat should put the sync status into the revoked connection state and unpair the till. It should not raise a clock warning just because no server time came back.

HeartbeatResponse marks ServerTime, CatalogEtag and MinAppVersion as required. System.Text.Json therefore rejects a body that carries only the commands array, and the "revoked" command is lost before anything can act on it. I'm making those three optional instead: CatalogEtag and MinAppVersion default to empty strings, and ServerTime stays at its default value. Once that is done, PosApiClient would pass that default ServerTime into ObserveServerTime and probably produce a huge clock skew. So the client only observes server time when it is non-default, because a missing serverTime says nothing about the clock. Wrapping the deserialization to catch the failure would only hide the command, so loosening the contract is the better fix. Anything that reads CatalogEtag or MinAppVersion from a reply may now get an empty string. I still need to check whether the catalog refresh treats an empty etag as "changed". For revoke I'm assuming the HeartbeatService command handling already acts on it.

For the test, I'll extend the catalog-etag heartbeat test. It points the till at a small in-process WebApplication whose heartbeat endpoint returns just {"commands":["revoked"]}, then calls HeartbeatService.SendAsync. It asserts three things: ISyncStatus reports ConnectionState.Revoked, ClockWarning is false, and IPairingService says the till is no longer paired.